The bill screen has to build and run in a test harness that opens FrmBill the way the main menu's bills entries do. Its save path, which shows the cash dialog, names FrmCashCalc by a fully qualified namespace that this build probably does not resolve.

When ShowCash is set, the save path builds FrmCashCalc with rec.totalnet and rec.accountguid and shows it. If the dialog returns OK, it copies the static FrmCashCalc.cash into TxtPayment.Text and Paymentsforcahsbill. Each of these references is written as DataBaseTemplate.accountant.FrmCashCalc. That pins the class to one exact nested namespace. Elsewhere the project reaches the same code through `using accountant;` and `accountant.Properties.Settings`. So the form probably lives under a top-level accountant namespace in this build, and the fully qualified name fails to compile.

I'll shorten each reference to accountant.FrmCashCalc rather than adding another using directive. From inside namespace DataBaseTemplate, C# looks for that name in a nested DataBaseTemplate.accountant first and then in the top-level accountant. It therefore binds in either layout and leaves the behaviour unchanged. The same cleanup is needed for other over-qualified names, such as DataBaseTemplate.types.bills, and for using directives the test build can't satisfy.

A test should save a bill with the cash dialog answered OK. It should check that TxtPayment and the payment read afterwards match FrmCashCalc.cash. Because cash is static, a later test can still see an earlier value, so the test should not rely on its starting value.